The strategy's drawing and zone-detection code carries small bits of clutter that make it harder to read and review. Several string arguments are written as interpolated strings even though they contain nothing to interpolate or only wrap a single value, and the support/resistance detection copies the instrument tick size into a local variable that adds nothing. A companion script has the same pattern. I'd like this tidied up so the code says what it means, with no change at all to what gets drawn on the chart, where it is placed, or which zones are detected.

Today the long-entry marker code calls Draw.Text with a label written as $"               Target", and the short-entry marker does the same. These are interpolated strings with no holes, so the dollar sign does nothing except suggest to a reader that something is being substituted. The long-entry block also draws the buy label as $"{SigBuyLmt}", wrapping one value in an interpolation. In the zone-detection method, which computes searchDepth as Math.Min(100, CurrentBars[1] - 1) and returns early when it is below OW_RANGE_LOOK, a local tickSize is assigned from TickSize and then used in the touch test and in every rectangle and label offset. The two Draw.TextFixed alerts for support and resistance again use interpolated literals with nothing inside them.

None of this is a bug; it is noise. Each instance makes a reader stop and look for the substitution or wonder whether tickSize can differ from TickSize somewhere. It cannot: it is assigned once and never reassigned. Since the other script has the same habit with a local named tick, I'll clean both the same way so they read alike.

For the literal strings I simply drop the dollar sign. None of those literals contain braces, so the resulting text is byte-for-byte the same, including the leading spaces in the "Target" label and the embedded newlines in the alert messages. The PadTop(4) prefix concatenation stays as it is. For the buy label I pass SigBuyLmt directly. That only compiles if SigBuyLmt is already a string, which I expect it is given how it is used, but I'll confirm its declared type before relying on it. One subtle difference: interpolating a null string yields an empty string, while passing null directly hands null to Draw.Text. I need to check where SigBuyLmt is assigned to make sure it is always initialised before this block runs; if it could be null, that needs handling rather than quietly changing behaviour.

For the tick size I remove the local and read TickSize everywhere the local was used: the Math.Abs comparison against keyLevel for both Lows and Highs, the plus and minus 5-tick label offsets, and the plus and minus 2-tick rectangle edges. TickSize is a property on the script and is constant for the instrument during a run, so reading it inside the loop gives the same value each iteration. I considered keeping the local for the loop on the idea that a property read might be slower, but the loop is bounded by searchDepth, at most 101 bars, and the clarity gain outweighs any negligible cost. The other script's tick local goes the same way in its price-touch detection loops.

Nothing else should need to change. The object tags such as Sup{targetCount}_{CurrentBar} and the CurrentBars[0]-based names are genuinely interpolated and stay as they are. The bracket math with Convert.ToInt32 and StopLoss_To_Profit_Target_Ratio is untouched, so the comment's description of rounding and placement remains accurate.

A test here is really an equivalence check: on the same historical data, the set of drawn objects, their tags, text content, prices and colours should match before and after. In particular the "Target" label text with its padding, the buy label showing the SigBuyLmt value, the support and resistance rectangles at keyLevel plus or minus two ticks, and the alert text in MainAlert should be identical, and the number of zones detected should not move.